The lobby scene the journey tests build is too thin for the collection and pawn-shop journey (J11). Its popups can only be created as bare components from a key and a type, so a popup whose serialized fields must be wired, such as the purchase-failed popup with its try-again and support buttons, cannot be registered with the popups container. The lobby also lacks the loading scene's sound host and the game scene's screens container with a lobby screen, which the popup and shop paths probably reach for. The lobby should provide these, so J11 and the console test can both run.

Today `Scene.InLobby` makes a new device through `GameHarness.NewDevice`, signs in a guest, fetches the game configuration and sets `ContextLogic.GameConfiguration`. Nothing else lives in the scene. `Scene.Popups` takes (key, type) pairs. For each pair it creates a new GameObject with a RectTransform, adds the component of that type, sets `Key` and parents it under the `PopupsContainer`; then it steps the frame loop once and returns a dictionary keyed by string. The console test J17 uses it for "PurchaseComplete" and then looks the popup up in that dictionary.

That shape breaks as soon as a popup needs wiring. `Scene.Wired<T>` already builds a component and sets named serialized fields, for example the DevPanel's buttons. `Popups` cannot use that path because it makes its own bare instances. The J11 refused-trade test needs a `PurchaseFailedPopup` with `tryAgainButton` and `supportButton` wired, and it also needs that popup registered so the failure path can show it. So I'll make `Popups` take popups that are already built, usually from `Wired<...>`, and register each one under its object's name. The caller keeps its own reference, so the returned dictionary goes away. I prefer this to adding a second overload that takes field tuples, because `Wired` already covers wiring and one way to build components is enough.

J17 changes to match. It builds `purchaseComplete` with `Wired<BasePopup>("PurchaseComplete")`, passes it in, and asserts on `purchaseComplete.gameObject.activeSelf` directly. The console command still addresses the popup by the key "PurchaseComplete", and that still works because the object name and the key are the same string.

For the lobby itself, the pawn-shop and popup code probably touch sound and the current screen when they show a popup or run a purchase. I'll add an `AudioGlobalManager` wired with an `AudioMixer` that has Background, Voice and Effect groups, and a `ScreensContainer` named "Screens" with a `BaseScreen` named "Screen.Lobby" pushed onto it. Doing this in `InLobby` matches what the real loading and game scenes would hold, and it saves every journey test from repeating the setup. The price is that every test now pays for these objects. Any exact group or object names the game looks up still need a check against the game code.

In the production pawn-shop exchange, `BuyShopOffer(...).OkVoid` now receives the bought flag and returns early when the purchase is refused. This stops a refused trade from taking spares or granting an item. The tests should pin down two things. J17 must still activate the popup through the console. The new J11 tests must show a successful trade spending three common spares and 10 coins, and a refused purchase leaving the spares and coins untouched.